The business transactions under AlneDex.Entities.Community.Common still call location and external-integration-identifier repositories from AlneDex.ReferenceData.Entities and return its entity types. These should use the Community.Common equivalents, so the transaction layer stays consistent with its own namespace and stops depending on the old reference-data namespace.

Right now the contract-notice lookup calls AlneDex.ReferenceData.Entities.LocationGenerated.Repository.GetLocationsContractNoticeViewByUniqueIdentifiers with Input.Ids and assigns the result to Output.QueryResult. The sibling transactions do the same for GetLocationModelByUniqueIdentifier, GetLocationsByUniqueIdentifiers and the two ExternalIntegrationIdentifierGenerated queries. This module's Location and LocationContractNoticeView entities live in AlneDex.Entities.Community.Common, and the output classes now type QueryResult as CustomList of those types. So each call has to point at the Community.Common LocationGenerated or ExternalIntegrationIdentifierGenerated repository, or the assignment will not compile.

I keep the fully qualified call instead of adding a using directive, because the rest of this code writes full names. Only the namespace changes. The arguments stay as they are: Input.Ids alone here, with no audit flag, and the other transactions pass their inputs through unchanged. The Community.Common repositories still need a check that they expose these methods with the same signatures. A test should pin down that each transaction returns Community.Common entity types and that the input ids and audit flag reach the repository unchanged.